The navigation code no longer builds against the rest of the solution. Inside the CE.PriroTec namespaces, the plain names `Exception` and `Environment` no longer reliably mean the System types: a `CE.PriroTec.Exception` namespace exists now, and there is probably something similar for `Environment`. The country code enum also appears to name Germany `GER` rather than `DE`. The navigation class needs to compile again with exactly the same behaviour: the same registration and geocoding timeouts, the same swallowed exceptions, and the same mapping between Germany's code and "DEU".

The navigation class uses the unqualified `Environment.TickCount` in three places: the registration loop, which waits with one-second sleeps and reacts once at least 10000 ms have passed, and the two geocoding waits, which give up after 30000 ms. It also uses an unqualified `Exception` in one catch. Inside namespace CE.PriroTec.Navigation, C# name lookup walks outward through CE.PriroTec before it consults the using directives. A sibling `CE.PriroTec.Exception` namespace therefore captures `Exception`, and the elsewhere-qualified `Environment` suggests the same kind of clash. Other files in the solution are being qualified with `System.Exception` and `System.Windows.Forms.Form` for the same reason.

I could add using aliases or rename the clashing namespace. Fully qualifying each use is the smallest change, it matches what the rest of the solution is doing, and it does not depend on the order of the using directives. I will write `System.Environment.TickCount` and `System.Exception` at every site. The timing arithmetic, including how TickCount behaves when it wraps, stays exactly as it is. For the country code, the two helpers that convert between the enum and the string "DEU" must refer to `ECountryCode.GER`, which is probably the member now defined for Germany. I still need to check the enum itself and any other callers that use the old `DE` name, because a leftover reference would break the build again.

A test should check that converting the integer value of `ECountryCode.GER` gives "DEU". It should also check that the reverse conversion of "deu " gives GER, since the input is upper-cased and trimmed, and that any other string gives `ECountryCode.Unknown`. The timeout paths are hard to unit-test without the native navigation calls, so a clean compile of the project is the main evidence for the qualification changes.